Settings view models that are not auto-saving have to rebuild the same logger handling, background-or-immediate loading and default-cache load helper that the auto-save view model already has. Move this shared behaviour to one common base so it lives in one place. The auto-save view model must behave exactly as it does now.

Right now AutoSaveSettingsViewModel sits directly on SettingsInstanceBase. It passes loadImmediately through to that base and stores the logger itself. When loadImmediately is false, it starts LoadCore in the background with IgnoreExceptions so that a failed load is only logged. It also defines a protected Logger and a LoadCore() overload that uses CachePreference.DownloadIfExpired. The new shared settings base does all of this through a fireAndForget flag, and it also has a constructor that takes a foreground and raises change notices on it. So I derive from that base and remove the duplicated members.

The flag has opposite meaning in the two classes, so I pass !loadImmediately. The base then hands !fireAndForget, which equals loadImmediately, on to SettingsInstanceBase, and the timing stays as it was. Subclasses keep compiling because Logger and LoadCore() are still protected and keep the same names.

One thing does change. The background load now starts in the base constructor, before m_errorSink is assigned. A completed load sends a notice with no name, and that notice saves nothing, so it probably causes no problem, but I still need to confirm it. Tests should check three things: loadImmediately=true loads before construction finishes; false loads in the background and only logs a failure; and changing one setting still saves them all.